A poltergeist ball that finishes fading out while the in-game menu is open never comes back once play resumes. It should sleep during the menu and reappear after Continue. Separately, every ball should get its own full stop delay rather than sharing one countdown.

A ball can end its fade-out while the game sits in the main menu. When that happens it should move to SLEEP. But the ball's update only dispatches to behaviours like DisappearBehaviour, and it never calls SleepBehaviour for a SLEEP state. So a sleeping ball probably just sits there and never wakes. I'll add that dispatch. I still need to check that SleepBehaviour itself brings the ball back once the game state leaves MAIN_MENU. While I'm here, StopBehaviour counts down ballStopTime directly, and that field is static. The first ball to stop uses up the shared value, and every later ball gets little or no wait. Making the field per-instance would break it as a shared tuning value. Instead I'll copy it into a per-ball stopTime in StopPoltergeist and count that down.

The haunt test should pin the menu path down. It spawns a ball with "ptg 2" and waits for DISAPPEAR. Then it presses "Main Menu" and expects the ball to leave DISAPPEAR while the game state is MAIN_MENU. After clicking "Continue", it expects visibility to rise above zero.